Removing a reference figure from a sketch primitive that has no primary reference figure fails: the remove operation throws a null dereference when applied. It should still remove the figure, record it as secondary so undo can restore it, and log the removal note.

In implementApply, the operation decides whether the figure being removed was the primary one by calling getPrimaryReferenceFigure() on the primitive and then calling Equals on the result with this.figure. The comment already admits the assumption: a primary reference figure must exist. If the primitive has only secondary reference figures, or none is set as primary, the getter probably returns null and Equals throws before removeReferenceFigure and newRemoveNote run. The whole remove then fails.

I'll switch to the static object.Equals(a, b). It handles null on either side and still uses the instance Equals when both are present. So a null primary means isPrimary is false, and undo restores the figure as secondary, which is the sensible reading. That beats an explicit null check because it keeps one expression and the same equality semantics. I'll update the comment to state the new behaviour. A test should remove a figure from a primitive without a primary and confirm that apply succeeds and undo re-adds it as secondary. A second test should confirm that removing the actual primary still sets isPrimary to true.